The pet grooming panel is out of step with the rest of the pet code. Its confirmation text is fetched through a different localization entry point than the other pet classes use, and it keeps imports that no longer fit. The panel should build cleanly and show the same localized "[Pet.ChoseGroming]" confirmation, with price, pet name and project name, as before.

Right now the grooming confirmation dialog builds its text with Client.Loc.GS("[Pet.ChoseGroming]"), filled with the formatted price, CurPet.Name and project.Name. The pet data classes, such as PetGroomingProject, PetGrooming and MarketPetInfo, sit in SecondLife.Game.LifePet, and MarketPetInfo gets its strings through CoreMain.Loc.GS. That makes Client the odd one out, so I point the panel at CoreMain.Loc as well rather than keeping two ways to reach the same localization table. The file also imports SecondLife.Game.LifeItem and WingjoyUtilities.HelperBuiltin. The panel already imports SecondLife.Game.LifePet, which is where the grooming types it uses now live, so I drop both of those imports.

Before dropping HelperBuiltin I need to confirm where the MoneyFormat extension on price resolves from. It is probably SecondLife.Helper, but if it isn't, the build breaks. The rest of the dialog stays as it is: the title, the OK option, and the rule that the panel closes only when PetHadGrooming succeeds. A test should check that the confirmation shows the localized format with all three values filled in, and that a failed grooming still leaves the panel open.